The `IFileSystemAccess` interface uses parameter and method names that misdescribe what they do. `ResolveLinkTarget` actually returns a file's path and reports whether it is a temp file. `OpenStream`'s out flag and callback, and the boolean on `TryRenameNode`, are named for the wrong meaning. Callers misread the contract, so the names and doc comment should match the real behaviour.

`FileSystemNodeInfoProvider` implements `ResolveLinkTarget(NodePath, out bool isTempFile)`. It sets `isTempFile` to false and returns `CreateFullPath(path)`. Nothing about it resolves links. The interface declares the out parameter as `modified`, which already disagrees with the implementation. The folder-compare caller uses the result as `sourceFilePath`/`targetFilePath` with `leftTemp`/`rightTemp` flags. Given that, `GetFilePath(..., out bool isTempFile)` is the honest name.

While I'm in the interface, `OpenStream`'s `changed`/`asTextPrompter` pair also needs fixing. I'll rename it to `cancelled`/`prepareFileFunc` and reword the summary to say the flag reports a user cancellation. `TryRenameNode`'s third argument becomes `isFolder`, matching `TryCreateNode` and `TryDeleteNode`. Renaming parameters doesn't break positional callers in C#. Named-argument call sites would break, though, so I need to search for them, and I need to check that each implementation's parameter meanings really match the new names.

Renaming the method itself is the breaking part. Every implementer and caller of `ResolveLinkTarget`, including the folder-compare caller's two calls via `GetLeftTree()`/`GetRightTree()`, has to move to `GetFilePath`. Behaviour stays the same. A test should pin down that `GetFilePath` on the file-system provider returns the full path with `isTempFile` false.